Several source files import namespaces they no longer need, including the CloudServices utilities namespace and, in this file, a static import of the component monitor manager. Stale imports can make names such as Log or Registry ambiguous. Please remove them so the broker agent builds cleanly.

This file imports Obrotro.CloudServices.Utilities and statically imports ComponentMonitorManager. As far as I can tell, nothing here still depends on either. The static import pulls every static member of that class into unqualified scope. That is how a short name ends up matching something unintended. Across the agent I am dropping the CloudServices.Utilities import from each file. Where a bare Log or Registry could resolve two ways, I add an explicit alias or fully qualify the name instead of relying on whichever import happens to win.

I remove these two lines outright rather than aliasing them, because probably nothing in this file uses them. If something does still call a ComponentMonitorManager member unqualified, it needs a class-qualified name. The compiler will point that out. The real check is that the project builds with no unresolved or ambiguous names. No runtime behaviour in this file should change.